Several local variables across the race code have meaningless names: tropaz, name0, addTorqueComponentAnother, yPlayer1/yPlayer2, param1B. Anyone reading the code has to work out what each one holds. I want each renamed to say what it holds, with no change in behaviour.

In GeneralManager.onRaceOver, the local tropaz holds an integer read from PlayerPrefs under "saveInManger". It is logged, the key is set to 22, it is read again and logged again, and then PlayerPrefs.Save runs. The value only ever acts as a test read, so I'll call it testLoad. Only the local changes. The PlayerPrefs key string and the "Melvelin log" message text stay as they are, because the key may match stored player data, which a rename would orphan.

The same kind of rename goes into the sibling files. In LeagueData, name0 becomes keyName. In OpoGasManager, addTorqueComponentAnother becomes addTorqueComponent. In RaceResultsComparer, which takes an x and a y, yPlayer1 and yPlayer2 become raceResultsX and raceResultsY. In InRaceManager, param1B becomes rowY. All of these are method locals, so no callers are affected. A test would only confirm the code compiles and that the logged values and the sort order stay the same.